When an order-import row names a customer or staff code that isn't in the master, the per-row checks in the import still index the customer and staff lists with that row's index. They should report the row's error and carry on, not crash the whole import partway through. Separately, the import routine declares its header and detail working variables with order-data types that don't match the order structures the save logic uses, so it doesn't line up with the rest of the order code. Both need fixing so that a bad row is handled cleanly.

The row check reads g_TokskLst(PO_newRow("TokskLstIdx")).TokskMst.SIME_TYPE to refuse a 月締 closing type when the customer closes 都度. The office check reads g_TanLst(PO_newRow("TanLstIdx")).TanMst.JIGYOU_CD. Neither looks at the index first. When the code lookup found nothing, the stored index is probably negative, and these reads throw an out-of-range exception. That kills the import instead of adding a line to PO_ImpErrLst. The missing code itself is most likely reported by an earlier check, so these later checks only need to avoid touching the list.

I'll guard each read with CInt on the stored index and short-circuit. For the customer check, I add AndAlso index >= 0, so an unknown customer just skips the 都度 rule. For the staff check, the blank-JIGYOU_CD branch already means "nothing to compare", so OrElse index < 0 sends an unknown staff member into that same empty branch. The mismatch message that reads g_TanLst(...).TanCd then runs only when the index is valid. I'd rather guard at the use site than wrap the whole check in exception handling, because a catch would hide real faults and lose the row context. I still need to confirm what value the lookup stores on a miss. If it is a negative number, the >= 0 and < 0 tests are right. I also need to make sure it is never DBNull, because CInt would throw on that.

In the import routine I'm changing wJyuHd and wJyuBd to CLS_D06_Jyu.gtypJyuHd and gtypJyuBd, which are probably the structures the order save path takes. The field assignments that follow need checking against those types.

Tests should include a row with an unknown customer and closing type 月締, and a row with an unknown staff member while the login office is set. Both should produce an error entry and no exception, and the valid rows around them should still import in skip mode.